Profiles lose fidelity when they pass through the app. When a 3.0 config gives a stick, the gyro or a touchpad no response curve, the reader fills in its own default curve. The app's default curves are plain linear ones, and they are the same for every input. So a curve the reader filled in is treated as a custom curve, and saving writes it back as if the user had drawn it. Defaults should match what the reader fills in, separately for sticks, the gyro and touchpads. Reading a saved profile and saving it again should give an identical file.

Right now every default response curve is one linear table, DEFAULT_CURVE_POINTS, with the values 8192, 16384, 24576 and 32767. SetLinearCurve writes these four as both travel and value on the horizontal and vertical axes. IsLinearCurve checks a deflection against that table. The stick, gyro and physical touchpad setters and checkers all send their work to these two helpers. IsStickCurveDeflectionCustom is just the negation of IsLinearCurve. So the code has one idea of "default" shared by three kinds of input.

The config reader has a different idea. For a stick the file gives no curves for, it fills in two points per axis, and slots 0/1 and 2/3 hold the same pair. For sticks the points are travel 8190 to value 8195, then 24575 to 24575. For the gyro they are 8000 to 16000, then 16384 to 32768. For touchpads they are 8190 to 9584, then 28000 to 32768. None of these is the linear table. So a freshly read curve never counts as default, and the save path treats it as a custom curve. That is why a read-then-save round trip does not reproduce the file.

I will replace the linear table with one helper that takes two travel/value pairs. It puts the first pair in slots 0 and 1 and the second in slots 2 and 3, and uses the same point for both axes. Each kind's setter and checker then passes its own four numbers. I considered keeping a separate static array per kind, but the shape is always "two repeated points". Passing the pairs keeps the numbers at the call sites, right next to the kind they belong to. For the check, I won't write out the comparison twice. The checker builds a blank deflection with CreateBlankInstance, fills it with the same setter, and compares slot by slot with Equals on the point type. That way the setter and the checker cannot drift apart. I still need to confirm that JALRALIA_GAMEPAD_STICK_DEFLECTION_POINT's Equals compares TravelDistance and NewValue by value. The old code compared those fields directly.

Some edge cases. The gyro and touchpad values reach 32768, which is above the old top of 32767 but still fits in a ushort. A stick curve and a gyro curve no longer share a default, so a question like "is this the default?" has to be asked with the right kind. IsStickCurveDeflectionCustom should negate the stick default specifically, not some shared linear check. Its summary should say "not the stick default".

Other code has to follow. The analog group's IsSensitivityDefault currently calls Sensitivity.IsDefault() for every group. It needs to compare gyro tilt groups with the gyro default and trackpad groups with the touchpad default. Otherwise a gyro curve the reader filled in would still look custom. The analog group's other defaults also need checking against what the reader fills in: FlickStickThreshold, FlickStickDuration, and the gyro tilt group's zone defaults. Any one of them left mismatched would break the round trip in the same way.

For tests, the strongest check is the save round trip. Save a profile, read it back, save again, and the two files should be byte-for-byte identical, not just equal in a few JSON sections. That catches any default that still disagrees with the reader. At the unit level, each Set*CurveDeflectionDefault should be followed by a true result from its matching Is*Default. A stick default should not count as a gyro or touchpad default. Changing a single point should make IsStickCurveDeflectionCustom true.